When I start a new video wall configuration, the dialog opens with every wall setting empty or at its default. I have to re-enter the model, video connector, mode, monitor orientation, overscan, rows, columns and bezel and screen measurements each time, even when they match the last wall I set up. A new configuration should start from the last values used. Editing an existing configuration should stay as it is.

In the constructor, this window fills the orientation and overscan combo boxes and clears ConfigurationFilePath. For a new configuration it never gives the wall settings any starting values, and the attributes dialog that opens it sets none of them. So a fresh configuration starts blank. The user's last choices are probably already kept in UserPreferences (FenmeTecModel, VideoConnector, VideoMode, MonitorOrientation, MonitorOverscan, VideoWallNumRows/NumColumns, the bezel percentages and measurements, the screen measurements). I'll seed the properties from those, but only when editExisting is false. An existing configuration's own values must not be overwritten.

The preference holds orientation in a form that has to be converted, so it goes through VideoWallConfiguration.GetMonitorOrientation. PTPDomain has no preference that I can rely on, so I set it to "0". The seeding has to come after the ItemsSource assignments so the combo boxes can match the values. I still need to check that the preferences are written when a configuration is saved; otherwise this only ever restores defaults. A test should open a new configuration and confirm that each field matches the stored preference. It should also open an existing one and confirm that its saved values are unchanged.